The command router scrubs server error lines by writing the literal strings "%NAME%" and "%USER%" straight into the text. The scrubber keeps its own list of these marks, so the same placeholder text lives in two places. If one copy changes, the router starts writing a mark the scrubber no longer knows, and that text is no longer preserved as a placeholder. Both should draw on a single definition so they cannot drift apart.

Right now the folder-name replacements (ServerFolderName, ServerFolderAfterGone, ServerFolderBeforeGone, ServerBareNameGone) append the literal "%NAME%" after the captured "word" group. The standalone-login branch splices in the literal "%USER%" and then moves index forward by "%USER%".Length, so it does not rescan the inserted text. LogScrubber pairs each mark with a private-use token in its Tokens table, also using literals. Nothing ties the router's strings to the scrubber's. The scrubber is also already set up so that a placeholder typed into the input cannot pass for a real mark, which is a further reason the router has to emit exactly the scrubber's mark. I am giving LogScrubber public constants such as UserMark and NameMark, building Tokens from those constants and the existing *Token constants, and pointing the router at LogScrubber.NameMark and LogScrubber.UserMark. The index advance then follows UserMark.Length automatically. I could have made the router's own constants, but that would just move the duplication.

The same change lets me drop the scrubber's comment about keeping the token constants and the Tokens entries in step, because Tokens now uses the constants directly. The comment saying FirstToken and LastToken must enclose every token still holds. Tests should check that a "Folder: X does not exist" line and a bare " | Sent Items does not exist" line come out with exactly the scrubber's name mark. A standalone login should become the user mark, and scanning should resume right after it. An already-scrubbed line should stay unchanged.